The room management methods in the Admin namespace name their chatRoom parameters newUser and oldUser. Anyone reading addRoom or removeRoom is led to think they take users, not rooms. The parameters should be named after what they hold, so the code reads correctly. The same sort of misleading naming elsewhere in the server code should be cleaned up in the same pass. Behaviour must not change.

addRoom takes a ChatSrv.chatRoom but calls it newUser. It locks m_RoomTable.SyncRoot, returns false if the ClientKey is already held, and otherwise adds the room under that key. removeRoom takes a chatRoom called oldUser and removes it by ClientKey when present. The names are probably left over from user-table code that was copied, and they clash with the comments, which talk about rooms. I am renaming them to newRoom and oldRoom. I considered renaming the methods or changing how rooms are keyed, but that would go past a naming fix and could affect callers. A parameter rename leaves the C# signatures usable exactly as before, unless some caller passes these arguments by name, which I should still check.

In the same pass I am renaming other misleading identifiers. The AdminSrv socket handlers call an adminUser myPkt, theSocPkt or theSockId, and these become admin. In ChatSrv, containsUser and returnUser call a chatUser parameter "name", and that becomes user. setupLoginResponse2 in LandaVik is a method rename, so I must also update its one call site in the trigger switch and search for any other callers. Nothing here changes logic, so the existing tests should pass unchanged. The key point is that the project still builds with every reference updated.